Across the codebase, several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips a static-analysis style rule. These spots should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In the aggregate-column builder, the DBProduct branch looks up the database properties for the session's data source. It then calls WorkViewUtility.CreateDBAggregateProductString with the source column name, the provider and an alias formed from "_" plus the aggregate ID. The result goes into productString, which is returned at once. That local has no other use: it is not logged, inspected or reused. It is exactly the "assign then immediately return" pattern the cleanup targets. The same pattern shows up in the viewer's script builder and in the web-service client lookup, and those change the same way.

I'm inlining the call into the return rather than reshaping the branch. The else branch already returns its string.Format directly, so both branches end up consistent. Evaluation order and exceptions stay the same, since the call is still made once with the same arguments. No test should need to change. Existing coverage of DBProduct aggregates producing the provider-specific product string with the "_ID" alias should pass unchanged.